Code that filters or tags messages by layer has no clear way to say "no filter" or "this message has no particular layer". Callers must pass the all-layers value, which reads as if a layer was chosen. I want a readable default name that still lets every message through.

The layer enum uses bit flags (Layer02 = 4 up to Layer05 = 32) plus a LayerAll value. There is no name for "unfiltered" or "unlayered", so defaults and call sites use LayerAll. That works, but it hides intent. I want a None member whose value is exactly LayerAll. That way, as a filter it passes everything, and as a message's layer it matches any filter. I am avoiding None = 0. With flag tests that use AND, a zero layer would match nothing, and a zero filter would block everything. That is the opposite of what a default should do. Because None and LayerAll share a value, ToString and switch statements will see them as the same. I should check any switch over this enum for a duplicate case.

The non-iOS branch aliases PluginClassName to DeliciousFrameworkClient. I think nothing in this file needs the alias on non-iOS builds any more. I still need to check whether other code refers to PluginClassName outside iOS. Tests should cover two things: a None filter accepts messages on every layer, and a message tagged None passes any filter.